The slot machine script is hard to read because of noisy, over-qualified code. Tween easing types are written with full global namespace paths, random calls spell out the UnityEngine prefix even though the same method already uses the short form, and the escape-key handler calls QuitGame with an explicit receiver and placeholder arguments. The code should read the way a person would write it by hand: short names where the imports already cover them, and plain calls. Behaviour must not change. Money tweens, the spin light sweep, tile odds, balloon spawning and quitting on Escape should all work exactly as before.

In SlotMachine, several spots spell out types and calls far more verbosely than the rest of the file. TweenMoney and TweenResultMoney take a global::Holoville.HOTween.EaseType parameter, and their callers pass values like global::Holoville.HOTween.EaseType.EaseOutQuad. The spin light sweep uses global::Holoville.HOTween.EaseType.Linear. Yet the same code uses TweenParms and HOTween.To with no qualification, so the HOTween namespace is already imported. The long form adds nothing except clutter.

The same goes for random numbers. In the tile generation loop, the first draw is Random.Range(0.0f, 1.0f), and the very next branches call UnityEngine.Random.Range(0, 4) and similar. Since the short Random already resolves to UnityEngine.Random in that method, the prefixed calls mean the same thing and only make the file inconsistent. The balloon spawning coroutine has the same issue, both for the count, drawn between 3 and 6 by Random.Range(3, 7), and for the wait between spawns. So I'm going to settle on the short form throughout. The other option would be to add the prefix to the one bare call, but that goes against how the rest of the project reads.

In the escape-key check, this.QuitGame(0, null) carries an explicit receiver and what look like placeholder arguments. I want it to read as QuitGame(). That only keeps behaviour if QuitGame declares optional parameters whose defaults are 0 and null, or has a parameterless overload that forwards those values. I still need to look at its signature before relying on that. If the defaults differ, the bare call would quietly change what quitting does.

Shortening EaseType carries a small risk. If another imported namespace, from NGUI or some other tween library, also defines an EaseType, the short name becomes ambiguous and the build fails. That would show up at compile time, not at runtime, but I'll check the using directives anyway. Random is lower risk, because the unqualified call already compiles in the same method, which means System isn't imported in a way that clashes. The range arguments stay exactly as they are, including the integer upper bounds being exclusive, so the odds table and the balloon count don't move.

This belongs to a wider tidy-up across the scripts. Tile gets similar treatment: its scoreGroup field drops the UnityEngine prefix, and sprite names built from 2.ToString() become the literal "2". In Onoff, the blink restart calls StopCoroutine without base. I'll keep each edit to a purely syntactic simplification, and I won't touch the comment about HOTween driving the public tweenMoney field by name. That constraint still applies, because TweenResultMoney still passes the property name "tweenMoney" as a string.

For checking, the main point is that the project compiles with no ambiguity errors and behaves identically. The money label should tween with ease-out-quad when isFx is set and jump to the formatted value otherwise. The spin light should sweep linearly from -160 to 160 over 0.4 seconds. Tile picks should follow the same probability bands. Pressing Escape should quit with the same effect as before. A quick play session covering a spin, a payout and Escape is probably the most practical confirmation.